The chain-of-command wrappers on MPAccrWorkerIC, such as getOtherEarnings, call the re-entrance bookkeeping and helper dispatch through short, meaningless names like fjr, fjs and goi. That makes the wrappers hard to read, review and debug. They should use descriptive names that say what each call does.

The getOtherEarnings wrapper gets a per-method stack from fjr("getOtherEarnings") and pushes onto it. It then dispatches to MPAccrWorkerICCoCHelper.goi(this). In the finally block it pops the stack and calls fjs to drop the entry once Count reaches zero or below. It is unclear from the name alone that fjr fetches a re-entrance counter, that fjs removes it, or that goi is the getOtherEarnings chain entry. The same pattern runs across many wrappers, some with other cryptic names like __GetStateCache or callGetFixedIncome. So I'm giving all of them one vocabulary: GetPublicMethodReentranceCount, RemovePublicMethodReentranceCount, and helper methods named after the method they wrap.

Only names change. The push/pop logic and the Count <= 0 check stay as they are. The string keys also have to stay identical, because the get and remove calls must pair on the same key. Every definition and call site has to change in the same step, and the helper classes and the shared base both probably need a look. A test should check that nested calls keep the entry and that it is removed only after the outermost call returns, including when an exception is thrown.